Several spots in the editor code have misleading or misspelled local and parameter names that make the preview and font-mapping helpers harder to read. GetFontSizePoint takes a misspelled "fontSieIndex". GetCharSpace names its parameter as if it were a font style index, though it picks character spacing. The dashed-border preview block uses an odd graphics variable name. GetSUPSUB carries a Hungarian-style list name and an unused start-index copy. I want these cleaned up so the names say what the values are, with no change in behaviour.

This is a rename-only cleanup. In GetFontSizePoint the parameter is spelled "fontSieIndex" and is used as the switch subject. The correct spelling is fontSizeIndex. GetCharSpace takes "fontStyleIndex", but its doc comment says it maps an index to a spacing offset: 1 gives -5, 2 gives +5, and anything else gives 0. The name charSpaceIndex matches that purpose and stops a reader from confusing it with the font-style mapping. In the preview border block, the Graphics local "gFor" adds nothing, so plain "g" is clearer. It lives only inside its using scope, so it cannot clash with a "g" declared in a sibling scope. In GetSUPSUB the list "stlstTags" becomes "tags". The local "iStartIndex" is assigned from startIndex and never read, because the loop and the Substring call both use startIndex directly. So I drop it instead of renaming it.

I am renaming instead of restructuring these helpers, for example by replacing the switches with lookup tables. The goal is readability with zero behavioural risk. Each switch body, the scaleFactor computation, the inset-rectangle drawing and the tag-scanning loop stay exactly as they are.

C# callers pass these arguments by position, so renaming the parameters does not affect call sites. The exception is a caller that uses named arguments such as fontSieIndex: or fontStyleIndex:. I still need to search the project for that, because such a call would stop compiling. These methods are private, so any such caller can only be in this class. Existing tests, if any, should pass unchanged. A quick check would confirm that GetCharSpace still returns -5 and +5 for options 1 and 2, and that GetSUPSUB still returns the substring up to the first tag character.